Several forms decide whether to refresh the actuator status image by comparing the trim type ID against the bare literal 104. Nothing says what 104 means, and each copy could drift on its own. Make these checks state plainly that they mean the diaphragm trim type, the same way the brand check already names its enum value, without changing when the actuator gets refreshed.

In this form, two handlers refresh the actuator image through objMDI.SetImageStatus with the result of objfrmActuator.InValidateActuator(). One is the temperature-unit path and the other is the path that refreshes only for brand 101 with trim type 104. Both run only when BrandID equals e_Brand.Elsato and TrimTypeID == 104. The brand side already goes through the e_Brand enum, but the trim side is a magic number. The same pattern sits in other forms too: two for Elsato, and a Zaldenex/Calrivan condition. So I want a single named value everyone compares against, not a local const per form.

I'll add a Diaphragm member with value 104 to a TrimType enum in clmelvoLinVeriables, probably the natural home since e_Brand is there. Then I'll cast it to int to match TrimTypeID, the way the brand check does. Before settling on the name I still need to confirm that 104 really is the diaphragm trim in the data. Behaviour must stay the same: the boolean logic and the Elsato guard do not change, and only the literal is replaced. The comments still mention 104, which stays true. I should also search for any remaining literal 104 trim comparisons in files I haven't touched. A check that only Elsato with Diaphragm triggers the refresh, and other trim types do not, would pin this down.